The console and the tests cannot drive the menus the way a player does. Today "press" fires a button's click listeners directly. It ignores whether the button is shown or interactable, and it crashes when the path is wrong. There is also no way to point at a button, so hover beeps and VR highlights can only be tested by calling their handlers by hand. I want to press and point at menu buttons by path, with the same rules a player meets. A missing button should be reported, not thrown.

Right now the console's "press" command finds the object under the network manager's MENUS child and calls onClick.Invoke on its Button. That skips the interactable and active checks a real click goes through. When the path doesn't resolve it throws a NullReferenceException, which the command loop reports as a bare error. Pointing doesn't exist at all. The behaviour test calls OnPointerEnter(null) on an EventTrigger and sets a VRButton's highlight sprite by hand. That tells us nothing about whether the scene wiring works or whether the highlight clears when the pointer leaves.

I'll put both entry points in this host class. A shared lookup resolves "MENUS/" + path and returns the requested component, or null. Press calls the Button's Press extension, so only a live, interactable button acts. It returns false when there is no button, so the console can print "no button". Point needs to remember the previous target. A static field holds the last EventTrigger. On each Point, that trigger gets OnPointerExit and the new one gets OnPointerEnter, both with a fresh PointerEventData rather than null. An inactive object counts as not pointable. One edge to watch: if the old target has been destroyed, the stored reference compares equal to null under Unity's operator, so the exit call is skipped.

This only works if the scene wires the clicks itself. Buttons must get their handlers at build time, not from listeners the test adds. MENU_MAIN's mode buttons also probably shouldn't carry VRButton any more. The tests should check that pointing at Mech_0 shows its highlighted sprite. Pointing at Mech_1 should then put Mech_0 back to its enabled sprite. Pointing at a non-interactable button should not beep.